Two things go wrong in the Twitter tab. If a player picks one shared level while another is still downloading, the earlier download is not reliably abandoned: the wrong level can end up on the board, and the decoded level can be stored against whatever tweet is selected at that moment. Also, after a second level is shared, reopening the tab should list it alongside the first, including levels posted from another app.

Right now `LoadCurrentLevel` calls `StopCoroutine("LoadLevel")` by name, but the coroutine is started from an `IEnumerator`, and probably the by-name stop does not cancel that. `LoadLevel` also ignores its `tab` and `levelIndex` arguments and reads `CurrentLevelTab` and `CurrentLevelIndex` instead. So if the selection changes while the image is downloading, the stale coroutine can keep running, decode the image, and write the `LevelString` into the newly selected tweet or mention. My plan is to keep the `Coroutine` handle from `StartCoroutine` and stop exactly that handle. `LoadLevel` will then use its arguments throughout, so a load stays tied to the tweet it started for. Disposing `www` stays as it is.

In the test, I add a second tweet that already carries a 100-character level string. I select the first (downloading) grid item and, in the same frame, select the second, then wait. The board must show the second level and the log must contain no "Exception" line. A second test covers refreshing. The account posts from the "web" app, so only the official timeline lists those tweets. I share one level and open tab 1, then share a second named "second", reopen the tab, and expect two tweets. Why the refresh misses newer timeline tweets still needs a look on the fetching side. This file only pins down the expected count.